The preferences round-trip test builds UserPreferencesImpl directly, so it depends on the VmomiSupport.Persistence namespace, which is internal plumbing. Callers should be able to get a UserPreferences backed by a NamedStringRepository through the public VmomiSupport surface, without naming the implementation class.

Right now the test constructs UserPreferencesImpl twice, once for the first instance and once to reload from the same temp folder. That is the only reason it imports VmomiSupport.Persistence. The goal is to keep that namespace as an implementation detail. So the natural spot is ServiceManager, which already has static factory methods like the one returning ExtensionService. I'm giving it NewUserPreferences(NamedStringRepository), which returns the UserPreferences interface and constructs UserPreferencesImpl internally. I prefer this over making the Impl type more visible or adding a public constructor somewhere else, because the existing factories set the pattern.

The test then switches both constructions to the factory and drops the Persistence using. It must still pin down the same behaviour through the interface. Change listeners fire for "width", "title", "gone" and "gone" in that order. A fresh instance over the same folder reads back 640 and the escaped title "Hosts & <Clusters>". Setting "gone" to null removes it, so it reloads as null. For that to compile, the indexer and the ChangeListeners event must be reachable on UserPreferences, which is probably true but still needs a look.